In the customer header and billing-parcel sections of the template dictionary builder, several local variables have one- or two-letter names (l1, l2, n, c). Readers have to trace each one back to its assignment to learn that it holds the contact label, the contact phones, the parcel number or the parcel total. The request is to give these locals descriptive names so the code reads clearly. The generated placeholder values must stay exactly as they are now.

When the customer placeholders are built, l1 defaults to "SEM CONTATO" and l2 to a single space. If lastContact is not null, l1 becomes the contact's Name and l2 becomes Phone + " | " + Phone_Mobile. They then go into #ContactLabel# and #Phone#. In the billing loop, n and c hold Part_Number and Part_Total with leading zeros stripped, and they are joined with "/" into #DUP_PARCEL_{index}#. Nothing in the names says this, yet the placeholder keys already do. So I will rename them after their keys: contactLabel, contactPhones, partNumber and partTotal. A broader cleanup, such as extracting the contact formatting into a helper, is more than this readability fix needs.

The work is a pure rename, so every expression, default and dictionary key stays as it is. That includes the " " default for the phone and the existing TrimStart('0') behaviour, where "000" becomes an empty string, as the comment there notes. The locals are scoped to their blocks, so nothing outside has to change. I do need to check that the new names don't clash with other locals in the same method. A test should assert the same dictionary output before and after in three cases: a customer with no lastContact ("SEM CONTATO" and " "), a customer with a contact (the name, and phones joined by " | "), and a billing document with parts like "010"/"003", which should give "10/3".